On Mono, logging in before any connection is made saves the user settings. After that, the next start shows an empty server address instead of the default. A fresh install should keep the default IP address, and the entered user, after a login-time save.

Under Mono, saving the settings writes every property, including ones that were never assigned. A setting that was never set goes to the file as an empty value. On the next load, that empty value wins over DefaultSettingValue. So a login that only sets User and calls Save wipes out the IPAddress default, probably "127.0.0.1" judging from what the test expects. I'll override Save in MySettings to assign each property in Properties to its own current value before calling base.Save. That forces the real value, default included, into the file. I prefer this to special-casing IPAddress, because every defaulted setting has the same problem.

The test extends the existing form test. It points XDG_DATA_HOME at a fresh temp folder so the save starts from an empty settings location. Then it saves a new MySettings with User "tester" and loads another instance. It asserts that IPAddress is still "127.0.0.1" and User is "tester". The finally block clears the variable so later tests are not affected.